The tutorial sequence in the SolvoNor tutorial code names its step futures in a way that no longer matches what they represent. The future that completes when the player reaches the second enemy is called `switchWeaponCompleted`. The two weapon-switch futures are named inconsistently (`weaponCompleted` and `weaponSwitch2Completed`). This makes the chain of steps hard to follow and easy to misread when the tutorial flow is changed. Each future should carry a name that states the event it waits for, and behaviour should stay exactly the same.

The tutorial is a chain of futures. After `killedFirstEnemy`, it waits for any change of `isFirstWeapon` and then a 0.5-second delay, and that sets `State.WeaponSwitched`. Next it waits for a Wheel- or Body-layer object to enter `backing._reachedSecondEnemy`, then for `backing._secondEnemy.dead`, and then for another `isFirstWeapon` change, which sets `State.Complete`. The states are named well, but the variables are not. `weaponCompleted` says nothing about switching. Worse, `switchWeaponCompleted` actually resolves on the trigger enter, though a reader would expect it to complete on a weapon switch. `weaponSwitch2Completed` follows yet another pattern.

I'm only renaming the local variables so each one matches the state it drives. They become `firstWeaponSwitched`, `reachedSecondEnemy`, and `secondWeaponSwitched`, and `killedSecondEnemy` keeps its name because it already fits. I'm choosing past-tense event names over the "…Completed" suffix because every one of these is a future that completes anyway, so the suffix adds nothing, and the event names line up with the enum values. I considered renaming the states instead, but they already read correctly and are probably referenced elsewhere, so changing them would spread the edit further than needed.

All the identifiers are method-local, so the renames stay inside this block. Each later `flatMap` and `onCompleteCancellable` call just needs to point at the new names. The comments about the half-second delay and listening for the second trigger only after the switch still hold. No test is strictly needed because nothing changes at runtime. If the tutorial has coverage, the existing state-order checks should still pass unchanged, including that reaching the second trigger before switching weapons does not advance the state.